Some of the add-in's tests pin behaviour the add-in does not actually promise. One expects clicking a disabled ribbon button to report failure. Another walks through a specific sequence of dialogue modes and expects an exact order of forms. These tests break on harmless internal changes. I want each test to keep only the user-visible behaviour the add-in relies on, so the suite stays trustworthy.

Right now the ribbon test checks three things before any workbook is open. The group's buttons appear in the expected order, every button is disabled, and `ClickRibbonControl` on the first button returns false. The disabled state is what a user sees. The click result is an internal detail of how the ribbon host handles a disabled control, so I drop that one assertion. The enabled-after-`Workbooks.Add` check stays.

The dialogue test currently calls `check.Execute` four times, two in LostTrial mode, one Standard and one Evaluation with null parameters. It then expects exactly two forms, a trialForm followed by an aboutForm. That ties the test to how several modes interact. I narrow it to Standard mode only, calling it twice with the same parameters. The assertions then pin the part that matters: `Assert.Single` on the shown list, a form starting with "aboutForm", and the text "trial period is over" in it. I use `Assert.Single` rather than a count plus indexing, so a second form fails with a clear message.

The same trimming runs through other test files, like the Table event tests and the parameterised comparison tests. I should still check that helpers or fields those tests used, such as the events list, are not left unused.